The data-provider helper in Manager_Base is hard to read and easy to break. It keys its cached connection info on bare numbers (-1, 0, 420) that silently duplicate the values of the DbConnection enum. It spells out fully qualified names where short ones would do, and it carries unused locals, a redundant ToString on a string, and a stray double semicolon. I want it tidied so the connection slots clearly correspond to the enum and the dead code is gone. Behaviour must stay exactly the same: the same keys, connection strings and providers for every DbConnection value and company code.

GetDataprovider fills a static DbConnInfo dictionary when no company code is given. Key -1 holds the APPUSER/APPPWD login, key 0 holds the credentials from the system info, and key 420 holds the credentials from bfappManager.GetSysteminfo(sysid). It then looks up DbConnInfo[(int)dbname] to build the provider. The Oracle connection-string helper reads DbConnInfo[420] directly and builds the company-specific key as companyCode + 420.ToString(). The integers only make sense if they equal the enum values of BFAPP, BFPUB and BFB2C. Nothing in the code says so, and if an enum value ever moves, the writer and the readers drift apart without any error.

The fix I want is to make the enum the single source of these numbers, so every Add, Remove, ContainsKey and index goes through (int)DbConnection.X. Before doing that I have to confirm in the enum definition that BFAPP is -1, BFPUB is 0 and BFB2C is 420. If any of them differs, this stops being a refactor: it would change which slot GetDataprovider reads and which mAuthDbConnInfo key the Oracle path looks up. The company-code key is built by string concatenation, so ((int)DbConnection.BFB2C).ToString() must produce exactly "420" for existing configuration entries to keep matching.

Alongside that I'd drop the BrireTo.Order.Manager.Manager_Base. prefix on DbConnection, since the code already lives in that namespace. The risk here is ambiguity with System.Data.Common.DbConnection if that namespace is imported in this file. I need to check the usings; if it is imported, the short name won't compile or will bind wrongly, and I'd keep a qualifier. I'd also rename dbrecode to dbRecord, and let the Oracle helper and InitProvider return their results directly instead of going through a temporary.

Then there's the dead code. The Security instance in the company-code decryption block is never used. The Type.GetType(providerName + ",DataProvider") result in the no-company branch is never read. The _pool setting in the PolarDB/PostgreSQL branch is fetched and ignored. The dp local in InitProvider just relays the constructor result. For Security and Type.GetType I should check that their evaluation has no side effect anything relies on. That means a constructor that initialises shared state, or an assembly load that something later expects to have happened. It probably doesn't matter, since InitProvider resolves its own type, but it's worth a glance. Calling ToString on an AppSettings value, which is already a string, is redundant, and the null check before it still guards the ToUpper call. The double semicolon is harmless and simply goes.

I'm deliberately not touching the control flow or the locking. The lazy initialisation under lockObj, the BFAPP branch that clears companyCode, and the SaaS early return stay as they are. Turning DbConnInfo into something keyed by the enum itself would be tidier, but it would ripple into every caller. The (int) casts keep the dictionary's type and any external users unchanged.

A test should pin the observable results rather than the internals. For each of BFAPP, BFPUB and BFB2C with an empty company code, GetDataprovider should build a provider with the same dsn, user and password as before. The Oracle connection-string helper should still return the BFB2C credentials. For a non-empty company code it should still hit the mAuthDbConnInfo entry keyed by the code followed by "420". A quick assertion that the enum's integer values are -1, 0 and 420 would also guard against the silent drift this change is meant to expose.